The unit-conversion identifiers passed to `Units.EnglishToMetric` in the fan pressure-rise calculation have cryptic or misleading names. `CFM`, `BHPtoFT_CFM` and `inWG_1` don't say what they convert from and to. `BHPtoFT_CFM` even suggests the wrong target unit. They should be renamed so each states its source and target unit. The computed pressure rise and efficiencies must not change.

The fan calculation converts the design flow with `CFM`. Brake horsepower goes through `BHPtoFT_CFM`, and the result is then multiplied by 1000.0 and 0.7 and divided by flow in m³/s to give pascals. Inches of water gauge go through `inWG_1`. For that arithmetic to give pascals, the horsepower conversion has to yield kilowatts, so `BHPtoFT_CFM` describes the wrong thing. `inWG_1` hides that it yields pascals. `CFM` names only the source unit. I'm replacing them with names that spell out the conversion: CFM to m³/s, brake horsepower to kW, and inWG to Pa. I'm keeping the formulas and conversion factors exactly as they are, because the aim is readability, not a change in numbers.

The constants are probably defined in the shared units-of-measure code and used in other translators. So the definitions and every other reference have to move together, and I still need to search the project for remaining uses of the old names. Alongside this, the `DimensionedQuantity` overload of `EnglishToMetric` becomes callable as an extension method, which doesn't change its result. A test should pin the pressure rise and total efficiency for a known design flow in both the BHP and inWG branches, so the renaming is shown to leave the numbers unchanged.